The profile photo's dimensions and JPEG quality are hard-coded. The editor save uses 300×300 and the resize step uses 300×300 at quality 60. Other limits, such as the report message length, have the same problem. Tuning these values means hunting through pages. They should be defined once, app-wide, so they stay consistent and are easy to change.

Today the photo page crops and then calls PhotoEditor.Save("jpg", new Size(300, 300)). In ImageSaving, it writes a temp file and calls App.imagetool.ResizeImage(tempfname, resizedfname, 300, 300, 60, false). Only that resized copy is read back with StreamUtils.GetFileAsByteArray and uploaded. The size 300 appears four times and the quality 60 once. If someone edits one place and not the other, the editor output and the stored copy drift apart silently. The report input page has the same issue with its local MAXLEN of 200.

I'll add constants to AppData for the photo size, the photo quality and the report message length, and use them at each call site. A settings lookup would be heavier and isn't needed for fixed tuning values. The constants should keep 300, 60 and 200 so behaviour is unchanged. A quick check should confirm the uploaded byte array is still a 300×300 JPEG. The report page's comment still says 200, so it needs a look to stay accurate.